The generated direct converters for the card-moving tasks write the task's own parameters plus `_isActive` and `overrideAgent`, but they never write the task's `_node` member. That value is therefore missing from saved graph data. Serialized output should include it, the same way it includes the other base task members.

This converter's DoSerialize writes `m_advanced`, `m_quantity` and `m_removeFromSource`. It then writes the base task members `_isActive` and `overrideAgent`. Each goes through SerializeMember with its value from the default instance, presumably so that values equal to the default can be left out. `_node` is never written, so whatever it holds is dropped on save. The sibling converters for SetTransientCardTask, SetSpiceRarityTask, SetStringLinkTask, SetScoreTask and the other card tasks have the same gap. All of them need the same fix.

I am keeping to the existing pattern rather than adding a base-class helper. These converters are flat, per-type speedups, and one more SerializeMember call keeps them uniform. I'll place it before `_isActive`. Key order doesn't matter when loading, but the names do, so the key must match the field name exactly. The deserialize side probably needs a matching read of `_node`; I still need to check that. Where a doc comment lists the written members, I'll update it to mention the node. A test should round-trip a task with a non-default `_node` and check that the value survives.